Start OCL Check hands each loaded file's objects to the profile checks, but those checks pick objects by the profile they were read with, and that profile is never set. Every object should carry the profile of the file it came from, so each check finds its own objects and reports the ones that break a rule.

While the files load, the import classifies each one into a CIMFileType (SSH, TP, TP_Bound, EQ_Bound, GL and others) and stores it as a CIMFileInfo. The items it reads never learn which profile they belong to. OwningProfile on IdentifiedObject stays null, so OfProfile returns false and the profile-based selection comes back empty. The fix is to set OwningProfile on every item in rf.Items right after classification succeeds and before the file is added. SSH maps to StateHypothesis, TP to Topology, TP_Bound to TopologyBoundary and EQ_Bound to EquipmentBoundary. Every other type gets null, because the Profiles enum probably has no matching member.

Setting the profile on the model objects themselves, instead of looking up the CIMFileInfo later, means each check can filter on the item alone. If classification throws, no file entry is added, and no item is tagged either. A reload assigns the value again. A test should load files of each type and assert the profile each item carries, null for the unmapped types. It should also confirm that OfProfile picks out TopologyBoundary items for any Profile.